The network bot mishandles its towers in two cases. When two pending upgrades race on a tower that reaches its last level, the later one fails on a missing next level; the upgrade to the top should be paid once and raise no error. When the bot sells a damaged tower, it can still spend money repairing that tower after it is gone, so its balance after the sale ends up lower than the sale refund says it should be. Both distort the bot's economy in PvP games.

The repair coroutine waits one to two seconds and then calls RepairTower unconditionally, even if the tower was sold during the wait. SellTower makes this worse: it credits the refund to Money before removing the tower from towers. A change of Money probably makes the bot look for work, so it queues a repair for the damaged tower that is still listed. I plan to move the credit after towers.Remove so the money change queues nothing for the sold tower. I will also check towers.ContainsValue(tower) after the delay in the repair coroutine, because a repair already queued before the sale still needs guarding. The refund formula itself stays the same. The key lookup still happens before Remove, because removing the tower may clear its place.

UpgradeTower re-checks money and experience after its delay, but it reads tower.descriptor.next[0].gamePrice directly. A duplicate coroutine that arrives after the tower reached its last level finds next empty and throws. I will read the price through GetUpgradePrice, which I expect to return null when no level follows. A lifted comparison against null is false, so Money stays untouched. The doc comment should name the level as a third thing that can change while waiting.

Tests should push a bot tower to its second-to-last level, give the bot 1000 money, and assert that it ends at the last level, is charged exactly once, and logs no exceptions. A second test should sell a half-damaged tower and assert that the balance equals the refund minus the damage cost, with no later repair.